The built main menu has no rewarded-video offers. The energy panel's video-offer area is empty, and the store offers no free coins for watching a video. Because of this, the rewarded-video tests have to assemble their own private rig rather than use the real menu. What is wanted is a menu that offers a video for energy inside the energy panel's offer area, with Space also pressing it, and a video for coins in the store. After a video there should be a reward panel with a take button that pays out the coins or the energy.

Today the menu builder creates the energy panel's "EnergyVideoOffer" object inline. It creates it only to put it in store.needActivateAfterBuyInapp, and nothing is ever placed inside it. No NotificationReward, RewardController or RewardControllerGold exists in the scene. The store tests get around this with a Rewards() helper that builds a separate canvas holding the reward object, the two video buttons, the reward panel and its take button. It finds the EnergyControll with FindObjectOfType. That means the tests check a layout that no real player sees.

My plan is to move that wiring into the menu builder, next to the store and the no-connect panel. The energy video button belongs inside EnergyVideoOffer, so I will hold the offer in a local before it goes into needActivateAfterBuyInapp. That way, whatever the store does to that list after an in-app purchase also covers the button, and I don't need a second mechanism. The gold video button goes under the store's shop, with the other store buttons. The reward component can take the builder's own `energy` reference directly, with no scene search. I will carry over the existing settings unchanged: pauseShow of 1.5 seconds on both controllers, RewatdGoldCount of 50, eventDone wired to SetEnergy and SetGold, TestEnergyButton on the energy button, and the tweens on the reward visuals. The field names RewatdGoldCount and evergyG are odd, but other code uses them, so I will keep them.

One detail about placement: the reward panel and the Rewards object sit under the root rather than under a sub-panel. That way the take button can be reached whichever panel started the video. The gold and energy reward visuals start inactive, so only the one being paid should show. I will also extend the class summary so its list of button names includes GoldVideoButton, EnergyVideoButton and RewardTakeButton. Tests find buttons by those names.

Because the buttons now live inside the real panels, the tests have to move through the menu as a player would. Rewards() will load the menu, click InAppButton to open the store so the gold button is reachable, and return the scene's NotificationReward. The individual tests then no longer load the menu themselves. The gold-then-energy test has to leave the store with InAppBackButton and open the energy panel with EnergyButton before it presses Space. The Space shortcut is probably only meant to act on a visible energy button, so the panel has to be open first.

The tests should pin down several things. Watching the gold video and taking the reward adds exactly RewatdGoldCount coins, and the energy text stays at "5". The energy flow started by Space pays the energy. The ready events are held back for pauseShow seconds after a video closes. The energy video button's interactable state follows whether a video is loaded, and offline shows no video. If all of these pass against the real menu, the menu's wiring is correct and not only a copy of it.